Two bugs in the AI tag-attachment logic. When the card being played is also one of the PlayAttachTagHolders, collecting receiver info throws a duplicate-key exception. Separately, when tags go to several targets, every iteration hits the first target instead of a different one each time. Play evaluation should not crash, and each selected target should receive its tag.

In the loop over field.CardListSet.PlayAttachTagHolders, each provider's receiver info is added to a keyed collection. The comment there admits that no play-card exclusion happens, so if the played card is itself a holder, the Add fails on a duplicate key. The played card's entry has probably already been collected just before this loop, so the fix is to skip that provider with provider.IsSameCard(playCard). I use IsSameCard rather than reference equality because the holder may be a different object that represents the same card. Guarding the Add with a contains-check would also stop the crash, but skipping expresses the intent and avoids calling GetPlayAttachTagReceiverInfoList for nothing.

In the attach routine, maxLoop is min(selectCount, targets.Count), yet each pass reads targets[0], so the first target gets the tag repeatedly. Indexing with i stays within bounds because of that cap. Tests should cover a played card that also appears in the holder list (no exception, one entry) and selectCount 3 with 2 targets (each target tagged once).